The formula-reading path in the Excel exporter carries two casts that no longer serve a purpose: the sheet index is cast to int before it reaches the formula parser, and the workbook is cast to WorkbookBase before its formula engine is read. They clutter the code and hide the real types. The code should read cleanly with unchanged behaviour.

When a formula record is read, the exporter builds a FormulaParser from the formula data, record, sheet index, row, column and the A1/R1C1 flag. Today it passes `(int)sheetIndex`. Later, when the sheet can be saved as Excel, it takes the formula engine through `((WorkbookBase)sheet.Worksheet.Workbook).FormulaEngine` before setting the invariant culture. I am dropping both casts. This probably relies on `sheetIndex` already being an int, or on the FormulaParser constructor taking its type, and on `FormulaEngine` being reachable from the declared type of `Workbook`. I still need to check both in the project before I trust the build.

I prefer this to keeping the casts. The `WorkbookBase` cast would throw if some other workbook type ever came through, and a narrowing int cast could hide an overload or truncation problem. No other statements need to change. A round-trip test on a workbook with formulas in both A1 and R1C1 styles should confirm that the parsed expressions and the culture handling are unchanged.